The search test for the professional section builds the same "found count plus channel names" string in three places. It does this once for each wait or assertion after a query change. This makes the test hard to read, and the copies can drift apart. The test should read clearly and check the same combined text at every step, with no change to what the test verifies.

Today the test opens search, takes `search.Sections[0]` as `professional`, and then sets several queries: "jazz", then "jazzy" and "rock", then "ja". After each query except "jazzy" it either waits or asserts on `Ui(() => professional.FoundChannels + ": " + Names(professional.SearchResultChannels))`. That expression is written out in full three times, and the first wait is wrapped across two lines. If the format of this check ever changes, for example to add a separator or read a different property, every copy has to be edited by hand. A missed copy would make one step quietly check something different from the others.

I plan to capture the expression once as a local `Func<string>` named `found`, right after `professional` is taken, and call `found()` at each check. It has to stay a delegate and not a string captured once. Each call must marshal through `Ui` again and read fresh values, because `WaitUntil` polls it repeatedly. The expected strings do not change. This includes "Channels found: 0: " for the empty result, so the assertions stay exactly as strict. Later tab-2 checks use `search.Sections[2]` and keep their own expressions. The helper in the other file also stops repeating the 1000 ms slow-answer delay. `WaitOutSlowAnswers` then derives its sleep from that same value plus 500, so the two numbers stay consistent.